In the tab strip's click handler, the local that holds the computed tab index uses an "l" prefix (lTabID). That naming is inconsistent with the cleanup now going through the codebase and makes the handler harder to read. It should use a plain name. Behaviour must stay exactly as it is.

The click handler divides pE.X by mTabWidth, truncates the result to an int, and stores it in lTabID. It then compares that value with SelectedTabIndex and with mTabImages.Count before setting the selection, calling Invalidate and raising InvokeTabSelectedEvent. The "l" prefix for locals is the kind of Hungarian-style marker being dropped elsewhere; another file in the same pass is renaming mDevice to _device. So I'm renaming the local to tabID. The rename stays inside this one method. I'm leaving the member fields (mTabWidth, mTabImages) and the pE parameter alone, because renaming them would spread the change beyond this handler.

Since this is a pure rename, the condition must read the same afterwards. It compares for inequality with the current selection and uses a strict less-than against mTabImages.Count, so clicks to the right of the strip still do nothing. Every use of the variable in the method has to be updated, or the code won't compile. No new test is needed beyond existing click-selection behaviour still passing.